The system-settings class exposes the scan-return setting as `ScanReturnType1`, while its private backing field is named `ScanReturnType`. This odd naming carries through to the form controls and the test. The public property should simply be `ScanReturnType`, consistent with its sibling settings, without changing stored values.

Today the data class stores the value in a field capitalised like a property, `ScanReturnType`, so the public accessor had to take the awkward name `ScanReturnType1`. Every other setting there follows a lowercase field behind a PascalCase property, such as `txScanReginDelayTime` behind `TxScanReginDelayTime`. I rename the field to `scanReturnType` and the property to `ScanReturnType`. Keeping a forwarding alias would only preserve the clutter.

This is a pure rename. The byte position in the device read (data[4]) and write (buffer[8]) and the XML attribute slots stay as they are. All callers need updating: the settings form, the designer controls `nUD_ScanReturnType1` and `label_ScanReturnType1`, the XML save and load, and the device read and write paths. The form resources keyed by the old control names probably need renaming to match, so that check still needs a look. In this test file only the assignment in the setup changes. The existing round-trip assertions should keep pinning that value 2 survives.